When geometry handler lookup fails, the method quietly returns null. A provider id that isn't registered, or an exception thrown by a provider, looks exactly like "no provider could handle this". Callers need to see the real error, such as ProviderNotFoundException, so they can diagnose it. Null should still mean no providers, or every provider declined.

Right now the loop over the filtered provider keys sits inside a try with a catch (Exception) whose body is empty. Every exception is dropped, and control falls through to return null. That includes the ProviderNotFoundException the loop throws itself when GetProviderInstance gives null for a filtered id. It also includes anything a provider throws. The method's own comments say this openly, so throwing that exception is pointless, because no caller ever sees it. The smallest fix is a bare throw in the catch, which keeps the original stack trace. I could delete the try/catch outright, but keeping it with a rethrow leaves a clear spot for logging later. I'll reword the three comments so they describe the new behaviour.

Callers that relied on null for failures will now get exceptions. Their catch handling probably needs a look. Tests should check three things. An unregistered filtered key gives ProviderNotFoundException. A throwing provider's exception reaches the caller. An empty provider set, or providers that all decline, still returns null.